Choosing a dialogue option that is tied to an item takes the item away twice. The option itself uses the item, and then the function it calls often uses it again. Ozzy's GiveBattery is one example: with two batteries, handing one over leaves the player with none. Items the game only checks for, such as the Basketball option or Felix's OzzyOrders choice, also vanish. An option's item should only decide whether the option is available. Only what the option then does should use the item up.

Right now SelectOption in KG2 charges any MoneyLock and records lastSelectedOption. Then, whenever o.ItemToUse is not Item.None, it calls env.UseItem on that item. Only after that does it spend the action and run DoBaseFunction plus the option's or node's function call. Ozzy's GiveBattery already uses a battery itself, so one choice costs two. Options that just require the player to hold something take it away even though their function never meant to. The item is doing two jobs, acting as the gate and also being consumed, and those should be separate.

I could make the functions stop using items and leave the consumption in SelectOption. But the functions know whether an item is really handed over, and the option-level use is what fires for options that only need the item present. So I'll drop the unconditional UseItem from SelectOption and leave ItemToUse as a gate only. I'll also update the summary comment so it no longer says the item is used there. The money lock and the follower's ActionInterrupt path stay as they are.

This changes existing expectations, so some tests have to move with it. The Felix choice should now keep OzzyOrders, and that should show up in the wait output. The Ball option should leave the Basketball in the inventory. The MorningTime character script probably needs an extra down, since an item the player keeps may now leave another option open. A new test should give two batteries, hand one to Ozzy, and assert exactly one is left. I also want to pin down that a talk stored before a cut-in comes back afterwards. The science teacher case where CheckStopPlayerLeavingScience interrupts fits, so nothing in the option flow quietly breaks that.